On the Android advanced-properties screen, the transition checkbox row (to-offnormal, to-fault, to-normal) gives wrong results when it shows an event enrollment rather than a point. Toggling a box uses the flags of whatever point the recycled row last showed, or fails if the row never held a point. The change callback can then fire when it shouldn't, or carry the wrong values for the other two flags. Enrollment rows should compare against the enrollment's own transition events, and point rows should keep working exactly as they do now.

The view holder has two SetData overloads. The point overload stores the PointCheckoutBase in _pointViewModel. The enrollment overload does not. Its doc comment says so: UpdatePresenterValue uses whatever point view model the row was last given. UpdatePresenterValue reads _pointViewModel.EventEnable to get its baseline. The box that raised the event contributes its own Checked state, and the other two flags come from the model, because a box whose binding hasn't run yet still shows an old value. On an enrollment row, the baseline therefore comes from an unrelated point left over from recycling. If the holder has only ever shown enrollments, it throws a null reference.

The fix is to give the row a reference to the enrollment. I'll add an _enrollmentViewModel field typed EventEnrollmentBase, using the ItemModel namespace. Each overload sets its own field and clears the other one: the point overload nulls _enrollmentViewModel, and the enrollment overload nulls _pointViewModel. That way a recycled row can never hold stale state from its previous type. In UpdatePresenterValue I'll choose the source by which field is non-null. For a point it is EventEnable, cast to TransitionFlags. For an enrollment it is TransitionEvents. Everything downstream reads only ToOffNormal, ToFault and ToNormal, so one local of type TransitionFlags covers both cases. The cast from EventEnable to TransitionFlags still needs checking in the project: it has to compile and keep those three values.

An alternative would be to assign the enrollment into _pointViewModel somehow, but the types differ, so that isn't possible. Another would be a separate handler per row type. I prefer one handler with a branch, because the comparison logic stays in one place. The point path keeps comparing against EventEnable even when the bound property is acked transitions. I leave that unchanged and only reword the comment so it describes both row types.

Edge cases. If the handler fires before any SetData call, both fields are null and it still throws, the same as today for a point row. I don't expect that to happen, since the handlers are presumably wired during SetData, but I'll confirm. Switching a row from point to enrollment and back is now clean because each overload resets the other field. The enrollment's doc comment needs rewording, since it currently describes the old behaviour.

Tests should bind a holder to a point, rebind it to an enrollment whose TransitionEvents differ, then toggle one box. The other two flags passed to the action must come from the enrollment, and the action must not fire when the toggled value already matches. A second test should bind only an enrollment and confirm that toggling no longer throws. Point rows should produce the same results as before.